Playing a map directly, outside the test mode, while no connection is ready should drop the player into a test game in their own room. Today that room is created by name only and carries no SceneID. After the join, the scene-loading coroutine therefore throws, and it has already stopped Photon's message queue. The join-random path can also throw if nobody is listening for game-state changes. The test game should run cleanly, with the message queue still running and no errors.

The CreateRoom overload that takes only a map name sets no SceneID in the room properties. MoveToGameScene waits for PhotonNetwork.room and then sets isMessageQueueRunning to false. Only after that does it unbox CustomProperties[PropertiesKeys.SceneID] as a byte. For a room made by that overload the key is missing, so the lookup or the cast fails. By then the queue is already frozen and the player is stuck. I want the coroutine to check whether the room's properties contain SceneID before it touches the queue, and to stop with yield break when the key is absent. Doing the check before stopping the queue matters, because it leaves the queue running for rooms that have no scene to load. I could add a SceneID to the name-only overload instead, but the map name does not map onto a GameScenes value in this code, and a room with no scene is what a test game should be. I'll also change the doc comment on that overload to say such a room loads no scene.

Separately, the join-random path calls gameChangeEvent with no null check, unlike the other invocations, so I'll guard it too. A test should load a map such as DesertMap from the connection scene with no connection ready. It should wait for the player's locomotive ability and then assert three things: the scene is still that map, the room is named "myRoom", and the message queue is running. It should also confirm that no errors were logged.